When the picture box is resized while zoomed in, the viewport goes wrong. The scale it keeps is worked out from the overall picture extent, even when a saved view is active, and the drawing is not redrawn at the new size. Resizing while zoomed should keep the current scale in whatever view is active and repaint the picture straight away.

Today m_Cover_Resize re-lays everything out from scratch at zoom 1. At any other zoom it only stores the new width and height, then recomputes m_ZoomValue from m_Max, m_Min and m_Margin and moves m_Base so that mM0_graf stays centred. Two things are wrong with that. With a view chosen through SetView, the extent that counts is the current view's, so the zoom comes out wrong for that view. And nothing calls SetScale or raises Change, so the bitmap keeps the old image, or a blank one. I'll compute the zoom from _CurrentView.Max, Min and Margin and then call SetScale and RaiseEvent Change. I'm not touching the zoom-1 path, since Size already redoes the layout there. It probably makes sense that the example form calls Pic.Reset() before its first Size.

The test should zoom once, clear the bitmap, resize, and check two things: the scale is unchanged, and ink is back on the line's midpoint. It should then repeat this in a second view added with AddView, checking the scale and ink at that view's centre. Clearing the bitmap first is what proves that a redraw really happened.